The report engine uses the bare number 28 throughout to mean "no id / unknown id". It appears as the benchmark set id passed when resolving expressions, as the default for StoredFileId and BenchmarkSet properties, and in checks that decide whether an overlay benchmark strip is processed or a static control colour applies. Nothing tells a reader what 28 means, and the same value is repeated in several files, so it can drift. Every use should refer to one shared, named "unknown id" value, and rendering behaviour should stay exactly the same.

Right now the literal 28 does several jobs in the chart, gauge and record code. It is the id argument passed to ReportExpressionDB.ResolveValue whenever a chart title, double, date, int or string value is resolved. It is the last argument to GetImageUrl when image entries are built. It is the default for StoredFileIdToImageItem.StoredFileId. It is also the value that overlay benchmark strips on charts and gauges are compared against: a strip is looked up through GetBestBenchmarkBySetId only when its BenchmarkSet differs from 28. A reader cannot tell that these are all the same sentinel and not unrelated numbers.

The problem is readability and consistency. The meaning of 28 lives only in people's heads, and it is repeated in the control-colour code, the resolver's limit-field sorting, the rendering image class, ReportChartOverlayBenchmarkStripExternal and the binding items built for parameters. If someone edits one of these and misses another, the defaults and the comparisons stop agreeing. A strip that defaults to one value but is tested against another would then be treated as having a real benchmark set.

I want every one of these sites to refer to a single named constant. The FP type in DalneTor.Core is a shared place for framework-level values, so an UnknownId member there reads naturally next to the FP-prefixed types the engine already uses (FPValueType, FPCodeTypeId). The other route would be a private const in each class. That keeps the duplication the change is meant to remove, and different files would still need to agree by convention. One shared member means the default and the test can never diverge. The value must stay 28, because otherwise rendering changes. That includes persisted definitions and externally supplied strips that carry 28 today.

Some edge cases need care. Nothing here uses the value as a switch case label or as an optional parameter default. It only appears in property initializers, method arguments and equality checks, so a static readonly field would also compile, though a const matches the literal more closely. I am not touching the neighbouring -1 arguments to GetImageUrl. They are different values with their own meaning, and folding them in would be wrong. Equality and inequality stay exactly as written. The BenchmarkSetId == check in the colour code and the != check in the strip loops keep their direction.

Beyond this file, each affected file needs a using for DalneTor.Core. This covers the control-colour code, the resolver, the rendering image class, the external overlay strip class and the binding-item builder. Whether the report engine project already references the DalneTor.Core assembly still needs a look. After that I will search the rest of the engine for any stray 28 used in this sense, and for any that mean something else, and handle each one on its own merits.

A test should pin down that behaviour is unchanged. A new StoredFileIdToImageItem, the rendering image object and a new ReportChartOverlayBenchmarkStripExternal should all default to the shared constant, and that constant should equal 28. A chart and a gauge with an overlay strip whose BenchmarkSet equals the constant should skip the benchmark lookup, while any other value should trigger it. For controls, a static BackColor with no expression, a non-zero alpha and the unknown benchmark set id should still be applied. The same control with any other set id should not get the static colour.